When a GNSS stakeout starts, nothing asks for the point to stake. The user has no way to pick it on the map, and the stakeout bar shows the home buttons. The workflow should ask for the point on start, show a stakeout bar, and leave cleanly when cancelled.

At start the workflow prepares Intface.Stakeout, resets the last max circle radius and turns on the focus graphic, and then stops there. It never asks the engine for the first node. The user gets a live stakeout with no target to pick. I add a call to Intface.Stakeout.GetNode1() at the end of that setup. The point is then picked on the map, and the stakeout starts on it through the engine's request-coords path (Stakeout.OnRequestCoords). That is probably better than pushing a fixed point myself, because the engine already owns the picking flow.

On cancel, CancelProcesses currently calls StopAndCleanup(0), then Store.killfocus() and SendFocusGraphic(false). A snap/navigation handler that stays hooked could outlive the workflow and keep firing. So I clear it first with ClearSnapNavigationhandler(). On the Android side, stakeoutGPS gets its own button list. An empty modal button set now restores the previous mode's bar, and STAKEOUT_INCOMPLETE maps yes to restart and exit to leave. Tests should check that starting asks for node 1 and that a cancel mid-pick leaves no handler behind.